The names in the group-parking code no longer match what the values hold. The duplicated group type is called "placed" although the record stores it as Copy, and tuple fields such as "inside", "until", "wall" and "on" mislead readers. Renaming them makes the logic easier to follow and safer to change, and behaviour must not change.

In this loop, each edited group g has its type duplicated under a name built from the type name and o["id"]. The result goes into a local called placed, which is passed into Parked as its Copy field. Every older instance in p.Others then gets that type assigned, and members are relinked by position. Nothing is "placed" here; it is the copy. The record elsewhere names the tuple parts of Others as inside, uids and until, yet they hold a group instance, member UniqueIds and the difference Turn(x) - Turn(g). Alone's fields wall, on and after probably mislead the same way, and I plan to rename them uid, name and members.

I am only renaming. I am not restructuring, because the logic is correct and just hard to read. The local becomes copy to match Parked.Copy. The Others fields become instance, uids and turn. This loop deconstructs Others positionally, so the new field names do not break it. Any code that reads the fields by name still needs a look. The existing tests should pass unchanged, since behaviour stays the same.